The mountain-decoration placement in AddTreeEntities is hard to follow because its locals have vague names: `cont`, `list`, `c` and `cells`. They say nothing about their roles as the try counter, the entities placed so far, the search start point and the found block. Related code has the same problem, for example a smoke-spawn parameter named as a pixel when it is really a world cell. I want these names to say what they hold, so the loop can be read and changed safely. Its behaviour must stay exactly as it is.

The loop keeps going while `count` is below 600 and gives up after 20000 tries. Each pass asks `LayerObjects.FindBlockWithValue` for a 10 by 10 Mountain block, starting from a point. If a block is found, the start point moves one row below that block's top-left corner. The code then aims near the block's bottom-right corner, pulled back by half the template's size plus 2. It places a `GetTemplate03068` instance only if no entity already placed lies within range 20 of that spot.

The logic works, but the names hide it. `cont` and `count` look almost the same yet mean different things: one counts tries and the other counts placements. The existing comment about capping the search only makes sense once you know which is which. `c` hides that it is the next search origin. `cells` is a single rectangle, not a collection of cells. I'll rename them to `tries`, `placed`, `searchStart` and `block`.

I'm only renaming, not restructuring. I'm not folding the repeated `GetTemplate03068()` calls into one local or changing the loop shape. That keeps the change easy to check as behaviour-neutral.

Every use of each variable has to change together, including the one in the `placed.Any` call. Otherwise the code won't compile, or worse, it could bind to a field of the same name, which I need to check. In the same spirit, `SpawnRisingSmoke` names its parameter `pAtPixel`, yet the value goes into `ScenePointFromWorldCell` and `GetZ` as a cell. It should become `pAtCell`.

Callers that pass the argument by name would need a look, though a positional call is more likely. A test should confirm that for a fixed map, the same number of entities lands at the same positions before and after the rename.